In the DAL.Workflows job-loading code, every method that builds a DO.Job from a data row holds the submit time in a local variable misspelled "submissiontTime". It reads badly and is easy to mistype. Because the same block is copied across several methods, the typo has spread to each copy, and searching for the correct spelling misses them. Please correct the spelling everywhere it occurs in this file so the local name matches the SubmissionTime property it feeds. Nothing should change in how jobs are read or populated.

Each job-reading method in this file parses one data row into typed locals and then builds a DO.Job with an object initializer. The fields are Cancelled, Priority, ReceiveTime, SubmitTime, StartTime, FinishTime and others. The nullable DateTime for the "SubmitTime" column goes into a local named submissiontTime, with a stray "t" before "Time", and that local is then assigned to the SubmissionTime property. The parse is the same in all four places: if the column holds DBNull.Value the result is an empty DateTime?, otherwise it is DateTime.Parse of the column's string. I'm not changing any of that.

The cause is plain duplication. The row-to-job block appears twice for single-job results, where it assigns to retVal, and twice for list results, where it calls retVal.Add. The misspelling was copied along with the block, so each copy has it in two spots: the declaration and the initializer assignment.

A cleaner fix would pull the repeated parsing into one shared helper that turns a data row into a DO.Job. That would remove the duplication that spread the typo in the first place. The task, though, is only to fix the name, and a helper would mean moving code and checking that all four call sites really read the same columns the same way. I keep this to a pure rename of a local variable. That cannot change behaviour, so it is easy to review. The helper can come later.

Since the name is local, each method is its own scope. I rename the declaration and its one use together in all four places, eight spots in total, or the compiler will report an unknown name. The new name submissionTime needs to be free in each method. The locals around it are named receiveTime, startTime, finishTime, cancelled and priority, so it very likely is, but the build will confirm it. Nothing outside these methods can refer to a local variable, so no other file is involved. The database column stays "SubmitTime", and the property stays SubmissionTime.

There are no edge cases in behaviour. The null check, the parse, and what gets assigned to SubmissionTime all stay the same. The one thing to get right is making sure no copy still has the old spelling, since a leftover would break the build rather than slip through quietly. After editing I'll search the file for "submissiont" to make sure there are no hits left.

A test adds little for a rename, and passing the build is the main check. If tests for these loaders exist, or are cheap to add, they should cover two cases for each method: a row with a SubmitTime value gives a DO.Job whose SubmissionTime equals the parsed value, and a row with DBNull in SubmitTime gives a null SubmissionTime. That covers both the single-job and list paths and would catch any swapped assignment.